The camera direction sequence in Swarm keeps its end position in a local variable named DepatxyPosition. The name is unclear and does not say what the value is. The code around it has a similar problem. Planet has a getter called GetStationLocalPos that actually returns the station's world position. The effect managers take a parameter named Gbject. Rename these so each name matches what it holds or returns. Nothing else should change. The sequence should still move to the same stage-dependent end positions and finish as it does now.

In Swarm, the camera direction sequence rotates CameraWorld with iTween.RotateTo. It then builds a target Vector3 that defaults to (0, 50, 0) and is overwritten depending on User.curstageidx. Stages 74–80, 61–65, 81–85 plus 90, and 99 each have their own value, and every other stage gets (20, 50, 20). The vector is passed to iTween.MoveTo, which calls OnDirectFinished on completion. The variable holding it is called DepatxyPosition. The meaning of that name is unclear, and it hides the fact that this is simply where the camera ends up.

I'm renaming it to CameraEndPos. That matches the comment above it, which already talks about "camera end position." This is a pure rename of a local. The initial value, the order and bounds of the stage checks, the vectors, the height of 50, and the iTween parameters all stay exactly as they are. Because the final else always assigns a value, the (0, 50, 0) default is never used. I'm leaving that alone rather than folding it into a behaviour change. Restructuring the branches into a table is tempting but would widen a rename into a refactor.

The same cleanup applies elsewhere. Planet.GetStationLocalPos returns TrnStation.position, which is a world position, so it becomes GetStationPos. Every caller across the project needs updating, and I still need to check them. In ParticleMgr.Execute and MeshEffectMgr.Execute, the Gbject parameter becomes TargetObject, matching EffectInfo.TargetObject. No tests are needed beyond the project compiling and the camera reaching the same positions for each stage range.